The test fixture's dataset helper always links each new dataset to the test device, so most tests have to delete that link again to keep the device's dataset list clean for the one test that counts it. Creating a dataset should not touch the device's list; only the test that needs the link should add it.

Right now CreateDataSet builds its database from 002's schema script, inserts the dataset into ZalvoviaDataSets, and then inserts a ZalvoviaAPIUserDataSets row for every ZalvoviaAPIUsers row whose DeviceID is DeviceId. Only DeviceListsItsDataSetsOfOneClientKind wants that link. The routes find a dataset by its code alone, so the two route test classes each wrap CreateDataSet in a private DataSet helper that deletes the ZalvoviaAPIUserDataSets rows right away so the device list keeps the count that test expects. That is insert-then-undo, and every new test that forgets the delete on a dataset of client kind 0 would break the device-list test.

I will drop the link insert from CreateDataSet and update its summary so it no longer mentions the test device. The device-list test then inserts the link itself, using the same SELECT from ZalvoviaAPIUsers, for the two datasets it creates and not for the NOTMINE row. Both DataSet helpers lose their delete and the comments that explain it. The device-list test should still return exactly its own datasets of the requested client kind.